The edit-circle page subscribes to circle-settings-changed messages in its constructor and never unsubscribes. Instances that have been closed or are hidden can keep reacting to updates. The page should handle these messages only while it is actually shown on screen.

Right now the page constructor sets AppID on the EditCircleViewModel and then subscribes to VVMEvents.CircleSettingsChanged with OnCircleUpdated. Nothing ever removes that subscription. Every page instance that gets created keeps listening for as long as MessagingCenter refers to it, and pages that have left the screen still get OnCircleUpdated. The constructor placement was probably chosen so the update still arrives while the busy popup covers the page. But the popup does not fire OnDisappearing on the page under it, so that reason does not hold.

I am moving the subscribe into OnAppearing and adding an OnDisappearing override that unsubscribes from the same message. The edit-topic page and the notification hub follow the same pattern, so lifetimes stay consistent across views. One edge case is a page that appears more than once. Because it unsubscribes on each disappear, the handler should not stack up. A test should pin down two things. First, a CircleSettingsChanged message sent while the busy popup is showing still reaches OnCircleUpdated. Second, after the page is popped, a later message does not reach it.